When the player leaves a scene and comes back, bots spawned in the old scene stay registered in the shared static list of all bots. The new scene then works with stale entries from the old one. Reloading a scene should start with only that scene's bots.

Right now BotSpawnPoint.allBots is static and survives scene loads. The test helper Load works around that by setting BotSpawnPoint.allBots to null before TestScene.Load(), which tells me the game code never clears it itself. In real play, going from one scene to another and back leaves the old bot objects in the list. Unity's bool conversion treats destroyed objects as false, so they may be dead but still listed, and the new spawn points add their own bots alongside them. The fix belongs in the bot code, probably by resetting or rebuilding the list when a scene loads or when the spawn points start up. Once the game handles this, the null reset in the test helper can go, since keeping it would hide a regression.

For the test, I register scene 0 as Scene.Build and scene 1 as Scene.TestScreen. I load the test scene and run 30 frames so bots spawn. Then I record the live bots, load scene 1, load scene 0 again, and step once. The check is that no bot recorded from the first load appears in allBots afterwards. I compare by intersection with the recorded list rather than by count. A new scene can spawn the same number of bots, so a count would not show whether the old ones are really gone.